The reference-field property getters in GoalsPromptBehaviour, and in similar wrapper classes, store the raw pointer read from the native object in a local called `num` or `obj`. Neither name says what the value is. A reader has to work out that it is the field's raw native pointer. I want the local given a name that says this, used the same way in every such getter. Behaviour should not change.

In each getter, such as `providerInstantiator` and `model`, the code does three things. It finds the field's address from the object base plus the offset that `il2cpp_field_get_offset` reports on that access. It reads the pointer at that address into a local named `num`. It then returns null when that value is zero, and otherwise returns `Il2CppObjectPool.Get<T>` of it. The name `num` suggests a count or a number, not a native reference. Other classes use `obj`, which suggests the pointer is already a managed object, and that is misleading. I'll rename the local to `fieldValue`. The name describes what it holds, which is the raw contents of the field before wrapping. Using one name everywhere lets readers check the getters against each other.

This is a pure rename, so the offset lookup, the zero check and the pool lookup all stay as they are. The local's type also stays: `nint` here, `IntPtr` or `global::System.IntPtr` elsewhere. The same rename applies in MoveOrBattlePromptBehaviour, CurrentOutcastRenderer, CoopWinnerPlayerData and the dataRenderers classes. Other wrapper classes probably follow the same pattern and still need a look. Any test only has to confirm what already holds: a zero field returns null, and a non-zero field returns the pooled wrapper.